When an imported Excel date cell holds ten or more characters, the importer always reads the year, month and day from fixed character positions. Dates in other layouts, such as day-first or single-digit months, come out wrong or fail. Dates that the current culture understands should keep their real value.

At present, any strDate of length 10 or more is sliced blindly. Year comes from positions 0–3, month from 5–6 and day from 8–9. Those pieces are joined with dashes and passed to Convert.ToDateTime, and the result goes into the column name + "_temp". This works only for year-first, zero-padded strings. Something like "3/15/2023 10:00" or "15.03.2023" gets cut into nonsense and either throws or stores a wrong date. Converting to a fixed format would still be guessing at the layout. So I first try DateTime.TryParse on the whole string with the current culture, and I store parsedDate.Date, so any time part is still dropped as before.

If parsing fails, the old positional slicing stays as a fallback, and an oddly separated year-first string that TryParse rejects still reads as before. One edge case: an ambiguous string like "01/02/2023" now follows the culture's day/month order. Tests should cover a culture-formatted date with a time part, a year-first string with unusual separators that TryParse rejects, and confirm that only the date is kept.